The pause/resume/remove UI test writes a 64 MB file and waits for a partial download on whichever copy is under test. That only makes sense when this copy is the guest, which receives data; a host copy gets nothing mid-transfer. The test should drop the large-file stage for host copies and still check pause, resume, removal and the single notification for every role.

At present PauseResumeAndRemove always writes a random 64 MB large.bin into the share and waits until either the large.bin.dlpart file shows up under the guest folder or the two sides mirror each other. Only after that does it pause the copy. This checks "paused in the middle of a file" only when the copy being paused is the one receiving, which is the guest. For a host copy, pausing it mid-file is not what happens, so that stage adds a large write and a wait that do not check the intended behaviour for that role.

I will look up the share's role with syncer.Shares.Single(x => x.id == id).role and run the large-file write and the .dlpart wait only when it equals SyncRole.guest. The later steps stay the same for both roles: pause, wait until "paused" is told, wait for the links to close, then resume and remove. I will rewrite the comment so it says the copy pauses "as the guest, in the middle of a file". I could have split this into two helpers, but a single guarded block keeps the shared assertions in one place. If no share has the given id, Single throws, which is acceptable in a test.